The Logger class has parameters named A_0 and A_1 in its LogHandler delegate, Log and RaiseLogged. These names tell a reader or caller nothing. They should carry meaningful names so the logging API reads clearly. Behavior must not change.

Today Log takes a string and forwards it to RaiseLogged with level 65536. RaiseLogged returns early when no handler is subscribed to Logged. Otherwise it builds a LogEventArgs, sets Level and Message, and invokes the event. None of that logic needs to change. Only the parameter names are opaque: the delegate's argument, Log's string, and RaiseLogged's int and string. I'll name them e, message, level and message. These match the LogEventArgs properties they fill, and e follows the usual event-args convention. The same kind of renaming is going into other classes, such as BouncyCastleTlsClient and CertificateFormatter, so the code base stays consistent.

Callers pass these arguments by position, as Logger.Log does in GetCipherSuites. Renaming therefore shouldn't break them, though any named-argument call sites probably still need a look. The 65536 level stays as it is. A test should pin down two things: a subscribed handler still receives the same level and message, and raising the event with no subscribers still does nothing.